The town UI tests that open the shop can no longer reach it. Every shop scenario begins by clicking the town menu's shop entry at "Menu/Btn_Shop", but the menu now exposes that entry as "Menu/Shop". The click never lands and the tests stall waiting for the package tab to appear. The affected tests include the item purchase helper, the card pack and item scenario, the action point and pass purchases, the premium price check and the mail scenario. They should reach the shop again through the menu's current naming. Until then, none of the shop coverage runs.

Right now every shop entry in this file goes through TownRun.ClickUntil with "Menu/Btn_Shop" as the thing to click. The wait is on the first package row's Lb_Name reading "Starter package", or in one case on the fourth package row's Lb_Price matching a formatted price. The ClickUntil calls that use this path sit in the BuyItem helper, J1, C11, the test that checks the premium price after returning from the window mode, and the mail-based test. Because the menu object is now called "Shop", UICamera.Find on the old path finds nothing. ClickUntil then keeps retrying until the condition that never comes true, so each of these tests hangs or fails before it even reaches the shop tabs.

The cause is only a rename in the town menu hierarchy. The shop panel's own structure has not changed: ScrollViewPackage, ShopTabs, ShopButton/Btn_Buy and ShopBuyItemPopup(Clone)/Btn_Confirm are all still addressed the same way after the menu click. So I only need to swap the first path segment, "Menu/Btn_Shop", for "Menu/Shop" at each call site. Every wait target and expected text stays exactly as it is. The companion test file has the same shop entry in BuyCards and D11, and it gets the same edit. That file also has card upgrade popup paths moving from Btn_Upgrade to SprUpgradeBtn, which is a separate rename of the same kind.

I could pull the menu path into one shared constant, since this literal appears many times across two files. That would make the next rename a single edit. But the files already repeat full path literals at every call, and helpers such as Row and Tab build paths inline. A constant covering just one segment would be inconsistent, so I keep the literal edits, which are also easy to review. One thing I still need to check is whether other test files click "Menu/Btn_Shop" or other Btn_-prefixed menu entries. If the menu was renamed wholesale, siblings may be broken too. A project-wide search for "Menu/Btn_" will settle it.

There are a few edge cases. UICamera.Find probably matches by hierarchy path, so "Menu/Shop" must not be ambiguous with some other "Shop" child under Menu. I should check that against the prefab. The premium-price test clicks the menu right after going back from the window mode and waiting for PremiumIcon. The click target changes there, but the ordering does not. ClickUntil retries, so a menu that is slow to become active after navigation is already tolerated.

For verification, the existing tests themselves are the check. BuyItem should end on the expected gold count. J1 should see "Card package" in row one. C11 should reach "150/100" action points. The mail test should buy both package rows. If any of them still stalls on the first ClickUntil, the path is still wrong. If a test gets past the shop entry and fails later, that is a different problem, not this rename.